The model's enum members use invented names (Callout, Effect, Dark1, Tint, Minor) that do not match the DrawingML values they stand for. This makes code hard to check against the OpenXML schema. The preset default shape style should use schema-matching names and still resolve the same scheme entries.

This getter builds a Style from three StyleRefs and a FontRef. The first ref uses eFormatSchemeType.Callout. The second uses Effect, with a Dark1 scheme colour tinted by 0.5. The third uses None, and the font ref uses eFontSchemeType.Minor with Lt1. The enums are probably being renamed across the project to the schema's own spellings: subtle/moderate/intense, dk1, tint, minor, none. Once that happens, these references stop compiling. The rename is wanted so that names in the model read the same as the XML that TypeConverter produces.

The important point is that the keys must line up. PresetFormatScheme fills its lists under the first and second keys, which become subtle and moderate. So I map Callout to subtle and Effect to moderate, never to intense. A mismatched key would leave the style with nothing to resolve. The values stay as they are: the 0.5 tint, Accent1 and Lt1. Other callers of these enums still need a look. A test should build this style and check that each ref's key finds an entry in the preset format scheme.